The quantity command renames both a matched part and its reference component to "qty"+count every time it confirms a duplicate, even when the qty-name option is off. That discards the user's part names. The renaming should only happen when that option is enabled. Otherwise the original names stay.

When a candidate body confirms as a duplicate and qty_name_flag is "ok", the current code adds it to component_list and sets or creates the Occ custom property as True. It then unconditionally sets component_with_size.Master.Name and component.Master.Name to "qty" + iOccID. The comment above that block even says the renaming happens whatever the qty-name option is set to. Elsewhere the renames are guarded by Settings.Default.CB_qty_nameText, so this path ignores the user's choice.

I'll wrap only the two name assignments in a check of CB_qty_nameText. The component_list addition and the Occ flag stay unconditional, so counting and marking don't change. I'll also reword the comment so it describes renaming as depending on the option. The same unguarded pair of renames probably exists in the other quantity commands, so those need a look too. A test should run the command on several identical plates plus one different plate with the option left at its default. It should check that Qty and Occ come out correct and that every component keeps its original name.